When a trace set has a digital value column, the data set we build should carry each event's state name in a StringValue column alongside the numeric value. Right now that text is probably never produced for digital tags, so users see only state codes. A single-value query against a digital point should show the name, for example "On".

Three places in this file gate digital-state handling. One adds a StringValue column to the value table, guarded by a Contains check so it is added only once. One fills each row's state string from the map that State.CreateDictionary builds out of column.States. One builds a DigitalColumnInfo. All three test column.Category against DataReferenceCategory.State, which is a member of a different enum from the column's own category. That is probably why digital value columns fail the check and the state names never appear. The code that picks value columns elsewhere matches a column category, and it is moving to a single value category, ColumnCategory.Value. These guards should ask the same question: is this the value column, and is it digital?

I could drop the category test and key on ColumnType alone. That risks treating other digital-typed columns that are not the value column as if they were, so I keep both conditions. A test should build a digital trace set with states Off and On and values 0 and 1, run a singleton query, and assert that the row's StringValue is "On".